The search window's result list shows raw internal column names such as _vprc_Wert as headers. It also shows columns that the program's other lists hide, and it displays percentage values unformatted. It should present columns the way the program's lists do: readable headers, only the visible columns, and values like "Wert" formatted as percentages (19.00%).

Right now the search window only sets up the grid's selection mode, MultiSelect and the double-click handler. Whatever columns data binding creates are shown as they come, so the header is the DataPropertyName, internal helper columns stay visible, and no display format is applied. The program's own lists read header, visibility and format from the column name (OKGrid.CheckColumn). I want the same behaviour here, so I'll use DataColumnParser.DataColumnParseResult on each column's DataPropertyName. It gives the header from DataColumnName, visibility from IsGridColumn && IsGridVisible, and the cell format from FloatFormatHelpers.GetFormat with the current settings.

I can't do this once right after assigning the data source. Under Mono the columns are recreated when the window is shown, and any formatting applied earlier would be lost. So I'll handle DataBindingComplete, which runs again after every binding. A test should open the search window and check three things: no visible header starts with "_", the first two visible columns are Bezeichnung and Wert, and the chosen row's Wert is formatted as "19.00%".